The ELST_T_TA1 section-check form cannot be built or used as it stands. Its computation and drawing code calls control accessors that do not exist, and it refers to boxes by names the designer does not declare. The working arrays are never sized, and the option buttons, numeric boxes, zone choices and the two material combo boxes are not connected to their handlers. I want the form to compile, open without errors and recompute when the user changes inputs. The chart should draw from the same section data the solver fills, so the form gives usable results again.

Right now the form has no constructor of its own. Nothing sizes `_sectionData`, `_readings` or the box arrays. The handlers `OnFormLoad`, `OnTypeChanged`, `OnClassChanged`, `ShowDefaultNote` and `OnFirstInputChanged` are plain private subs with no `Handles` clause, so nothing calls them. The computation code calls `GetValueBox2()`, `GetValueBox3()` and `GetValueBox4()`, plus `get_`-style accessors such as `get_FirstNumericBox()` and `get_ResultBox()`, but none of these are defined. Some code also names `SecondResultBox` and `LimitStressBox`, which do not match the `TotalBox` that the handlers refer to. `DrawChart` reads a `TA` vector that nothing ever fills.

For sizing, the obvious spot is `OnFormLoad`, but its own comment warns against putting calls like `Ridim()` there because the IDE sometimes wipes that code after manual layout edits. I'm adding an explicit `Sub New` in this partial file instead. It calls `InitializeComponent` and then sizes the arrays. `_sectionData(25)` gives indices 0 to 25, which covers the `TA(22)` that `DrawChart` reads and the `_sectionData(24)` the solver branch switches on. `_readings(15)` covers `_readings(13)`. The four box arrays get 8, 8, 3 and 7 as upper bounds. After sizing, I assign `TA = _sectionData` so the chart and the solver share one array. That link only holds while nothing re-`ReDim`s `_sectionData` later, so I still need to check the rest of the class for that.

For wiring, user-driven events can take `Handles` clauses directly. That covers the option-button clicks, the `Click` and `Leave` events of `ValueBox`, `TotalBox` and `ResultBox`, and the `ZonaSi`/`ZonaNo` clicks, because none of them fire during initialisation. The two combo boxes are different. `InitializeComponent` sets the text of `cboTipoDiCls`, which raises `SelectedIndexChanged` before the arrays exist. A `Handles` clause there would run `OnComboSelectionChanged` against unsized arrays. So I attach those two with `AddHandler` after the `ReDim`s, and they only start listening once the data is ready.

For accessors, some code uses `GetValueBox1..4`, the `GetAD1..8` getters and the `GetFerribox4..8` getters, and probably matching setters. Rather than rewrite every call site, I'm adding small private get/set pairs that forward to the designer fields (`G1`–`G3`, `AD1`–`AD8`, `Ferribox4`–`Ferribox8`, `ZonaNo`, `ZonaSi`). The odd one is the fourth geometry value, the height `h`. That box is `ThirdNumericBox`, which sits in the same frame as the other geometry boxes, so `GetValueBox4` returns it. The `get_`-prefixed calls are simpler to replace with direct field access (`FirstNumericBox`, `SecondNumericBox`, `ResultBox`, `ValueBox`, `TotalBox`), since those names already exist.

Alongside this, the stray `SecondResultBox` and `LimitStressBox` references become `TotalBox`. The bare `Max` calls in the chart code become `Math.Max`, since `Max` does not resolve there on its own.

A test should check several things. Constructing the form throws nothing. Changing either combo box after construction recomputes without an index-out-of-range error. `TA` and `_sectionData` are the same instance. `GetValueBox4()` returns `ThirdNumericBox`. Clicking each option button reaches `OnTypeChanged`. Leaving `ValueBox`, `TotalBox` or `ResultBox` resets `NotaS` to string 168568. A full calculation writes into `ValueBox`, `TotalBox` and `ResultBox`.